The polygon segment code has accumulated clutter: `using` directives that nothing needs, a redundant double cast, a vague variable name, a stray extra semicolon, and a segment constructor that needlessly copies its points. Please tidy this up without changing the command's output or the computed segment values.

The segment constructor takes `start` and `end` and builds fresh `HsPoint` instances from their X and Y before computing `Azimuth` and `Length` from the arguments. The comment says this avoids sharing point objects with the caller. I want to assign the passed points directly. Since `Azimuth` and `Length` are computed once at construction, this is only sound if nothing mutates an `HsPoint` after segments are built. Otherwise `Start` and `End` could drift from the stored azimuth and length. I still need to check every caller of `HsPoint`. The AutoCAD `DatabaseServices`, `EditorInput` and `Geometry` usings in this file look unused, and the compiler will confirm that once they go.

In the command file I drop the `as Entity` hop, because `as Polyline` alone gives the same result. I rename `polypoints2` to say that the ring starts at the north-west corner, and I remove the doubled semicolon. The unused `System.Security.Principal` import goes too. A test should confirm that a segment built from two points reports the same coordinates, azimuth, length and labels as before, and that the printed point and segment lists are unchanged.